Posting or updating scores to Facebook sometimes never finishes or reports the wrong result. A reply of "success":true without an "id" is not taken as success and is retried endlessly, a repeated non-error failure never gives up, and failures come back as error strings. Posting should stop after a bounded number of attempts and report failure clearly.

Today the retry loop treats an attempt as successful only when the reply contains "id" and there is no error. It stops on failure only when loopsEnum reaches 4 and resulterror is set, and then it passes the error text back as the result. A reply with neither "id" nor an error, such as an update answered with "success":true, matches neither branch, so the loop keeps posting. loopsEnum is assigned without a declaration here, so it is probably a shared field, which lets the count leak between calls. The timeout path also returns the string "error : outoftime" rather than a failure value.

I will declare loopsEnum locally, along with the coroutine variable, so each call starts its own count. Success will also accept the exact substring "\"success\":true" (this is whitespace-sensitive). The fourth attempt will end the loop with null whether or not an error came back. The timeout will return null too, so callers see one failure value. The caller that handles the update result still needs a look, so that it treats null, or an error string, as a failed post. A test should pin down that "success":true counts as success, that repeated failures end with null after four attempts, and that a timeout yields null.